When I attach a file under Hồ sơ đính kèm and the chosen file is gone or cannot be copied by the time I press Cập nhật, the screen fails without a clear message. The employee-file row stays behind and stays locked. I want a clear error, nothing saved, and no locked row.

In the save routine, both the add branch and the edit branch first write itemEmployeeFileEditing to the database. Only after that do they call SaveFile() to copy the chosen file. Nothing guards that call. If the source file has vanished or the copy fails, the exception escapes with the record already written. Judging by the lock described in the report, the record's transaction is probably still open, so the row stays held and later deletes on HRS_EmployeeFile wait on it. I still need to check where the transaction is begun and committed.

The fix is to wrap SaveFile() in both branches. On failure I call itemEmployeeFileEditing.RollBackTransaction(), report "Việc lưu file bị lỗi!" with the exception text through ErrorManager.Error, and return false. That matches how the routine already reports save failures. Because of the early return, lngEmployeeFileID is never taken from a rolled-back row and bolIsOk stays false. A test should point the form at a missing temp file and press save. It should expect that message, then check that a delete on the employee's rows finishes within a short lock timeout and leaves zero rows.